In the reports window, the five button labels are stored in fields named q01 through q05. These fields do two jobs. They are the text on each button, and Button_Clicked compares against them to decide which query to run. With numbered names, no one reading the dispatch code can tell which report a branch belongs to without scrolling back to the field declarations. I want these fields to have names that say what each report covers (directories, songs, random songs, albums, random albums). The button texts and the behaviour must stay exactly as they are, with no visible change in the UI.

Right now ReportsForm declares five string fields, q01 to q05, holding "Verzeichnisse", "Sings", "Sings RND", "Albums" and "Albums RND". The init code uses each one twice: once as the Button constructor label and once as b.Name. Button_Clicked then compares b.Name against the same fields in an if/else chain. Each branch picks columns, headers, a FROM clause and a ListStore shape for dir, sing, random_sing, album or random_album. The logic is fine. The trouble is only that q01..q05 carry no meaning, so the else-if chain reads like a lookup table you have to decode.

I'm naming each field after the table or report it drives: dirs, sings, singsRnd, albums, albumsRnd. This matches what's happening in ListsForm, where cover1/cover2/cover3 become coversRelevant/coversAll/coversRandom and SameSize is lowercased to sameSize. Both forms then follow one convention of descriptive lower-camel field names. I considered replacing the string matching with an enum, or a dictionary from button to handler, since string dispatch is fragile. That would change how dispatch works, though, and I want this to be a pure rename that can't change behaviour.

The main risk is leaving a stale reference, or mixing up two names during the rename. Each field appears in three places: the declaration, the Button label plus b.Name in init, and the comparison in Button_Clicked. All three have to move together. If the label and the Name came from different fields, the click would match the wrong branch, because the strings themselves decide the branch. The string values must stay byte-for-byte identical. ListsForm's comment spells out the hazard: changing a label changes which branch matches. The field named albums also needs care, since it lives in a different class from ListsForm's albums and sings. The names can't clash across classes, but I should read carefully so I don't confuse them.

Nothing outside the class should refer to these fields, since they are private instance strings, but a quick search for q0 across the project would confirm that before I finish. Title and the constructor stay the same.

No tests probably exist for this form. The useful check is that each of the five buttons still shows the same label, and that clicking it builds the same store and query as before. For example, "Sings RND" must still count dir_id from random_sing with a single int column, and "Verzeichnisse" must still give the five-column dir view. A compile alone catches missed renames, because the old names will no longer resolve. It does not catch a swapped pair, so I'll check the mapping between each label and its branch by eye.